The push notification schedulers name their UTC-to-local conversion locals inconsistently, using PascalCase and an underscore style such as Utc_Local_Diff. This clashes with the usual camelCase convention for locals. The names should follow that convention and say what each value holds, making the time math easier to read, with no change in behaviour.

The weekly event notification's start date, when there is no reward pending and settings.IsTest is false, takes curWeeklyEventInfo.endTime as Unix milliseconds, adds it to the 1970 epoch, and shifts the result by the difference between DateTime.Now and DateTime.UtcNow. The locals holding those values are named UtcTimeNow, LocalTimeNow and Utc_Local_Diff. That style breaks the camelCase convention for locals, and Utc_Local_Diff does not say which way the difference runs. I rename them to utcNow, localNow and utcToLocalOffset. The last name states that adding it converts UTC to local time.

The ad notification's GetStartDate has the same three-local pattern, so I rename it the same way to keep the two classes matching. I considered pulling the offset into a shared helper. That would change structure rather than names, so I leave it for later and keep this a pure rename. The expressions and their order of evaluation stay the same, so the start dates should not change. I leave localTime2 as it is. A test is not really needed, but an existing start-date test should still pass unchanged.